The WLAN gRPC client has no calls for three configuration functions: setting the DSSS ModAcc EVM unit, setting the DSSS ModAcc measurement offset and maximum measurement length, and setting power ramp averaging. A caller can fetch DSSS EVM and power ramp results but cannot set how those measurements are taken. Callers therefore fall back to defaults or use some other route. Please expose DSSSModAccCfgEVMUnit, DSSSModAccCfgMeasurementLength and PowerRampCfgAveraging on the client. Each should send its arguments to the server unchanged and return the status the server sends back, the same way the existing calls do.

Today the client side of the NiRFmxWLAN service stops at DSSSModAccFetchEVM. That is true of the marshaller fields, the static `grpc::Method` descriptors and the `NiRFmxWLANClient` class. Every RPC in this file follows one fixed shape: a request marshaller and a response marshaller built with `grpc::Marshallers.Create` from the message's `Parser`, then a unary `Method` bound to the service name "nirfmxwlan_grpc.NiRFmxWLAN" and the RPC name. The client then gets two blocking overloads. One takes headers, a deadline and a cancellation token and wraps them in `CallOptions`. The other calls `CallInvoker.BlockingUnaryCall`. With no descriptors for the three configuration RPCs, nothing on the client can reach them.

The gap sits in this layer, so I will fill it with the same three pieces for each new RPC and not hand-write a different calling path. Each marshaller pair goes after the DSSSModAccFetchEVM marshallers. Each `Method` descriptor goes after `__Method_DSSSModAccFetchEVM`. Each pair of client overloads goes at the end of the client class. Keeping the `GeneratedCode` attributes and the exact layout matches the neighbouring entries. A shortcut such as a generic helper taking the method name as a string would break that consistency and the regeneration that depends on it. I will add blocking overloads only, because the existing DSSSModAccFetchEVM entry I am following is made of those.

The RPC name strings need the most care. "DSSSModAccCfgEVMUnit", "DSSSModAccCfgMeasurementLength" and "PowerRampCfgAveraging" must match the service definition exactly. A misspelling still compiles, but the server would answer that the method is unimplemented. Each descriptor also has to point at its own request and response marshallers. Swapping the measurement length and EVM unit marshallers would not compile, because each `Method`'s type arguments fix the types of its marshallers.

This file only references the request and response message types. Those classes probably have to be added to the generated messages at the same time. The test expectations give their fields. DSSSModAccCfgEVMUnitRequest has an EVM unit oneof with an `EvmUnitRaw` case. DSSSModAccCfgMeasurementLengthRequest carries `MeasurementOffset` and `MaximumMeasurementLength`. PowerRampCfgAveragingRequest carries `AveragingEnabledRaw` and `AveragingCount`, and each response has a `Status`. The entry points that wrap these calls with a session and plain arguments also still need a look, to make sure they fill those fields and return the status unchanged.

The tests should pin down three things. The arguments must arrive on the server side as given. An EVM unit of 1 must land in the raw oneof case, so that the unit case reads `EvmUnitRaw`. An offset of 10 and a length of 1000 must come through as 10 and 1000. An averaging setting of enabled 1 with count 20 must arrive in the two averaging fields. A nonzero status from the server, such as 8 in a canned PowerRampCfgAveragingResponse, must come back to the caller rather than being turned into 0. Neighbouring configuration calls exercised alongside these, such as TXP averaging, power ramp acquisition length and the DSSS custom gate arrays, use other RPCs. They give a check that the new entries do not disturb the existing ones.

One edge case is a value that names no enum member. The raw fields exist so that such a value can pass through, and the EVM unit test sends an explicit raw integer, not a named member. Another is the default `CallOptions` path. The headers overload simply forwards to the `CallOptions` overload, so both reach the same `BlockingUnaryCall` and need no separate handling.